The agent tests keep their library, keychain and config in one fixed temp folder that is wiped when the next run starts. Folders stay on disk after every run, and two runs at the same time would wipe each other's data. Each run should get its own place, and each test should clean up after itself. There is also no test showing that object cleanup removes an object no backup refers to, such as one left by an interrupted upload, without harming the backup. The local folder target should also behave like SFTP when a directory it lists is missing.

Today AgentTestLibrary sets Root to one fixed folder name under the temp path. Its static constructor deletes that folder if it exists, then creates it and points XDG_CONFIG_HOME and APPDATA inside it. So cleanup happens only at the start of the next run. The last run's data stays on disk, and two test processes on the same machine share one root, so one can delete it while the other is using it. I want a fresh root per run, so I add a GUID to the folder name, and I drop the delete at startup because a unique name never has anything old to clear.

Cleanup then moves to the tests themselves. NewDir already makes a uniquely named child folder, so I have it also record the path in a static list. A new RemoveDirs deletes every recorded folder and clears the list. xUnit calls Dispose after each test on a class that implements IDisposable, so TargetConnectionLocalTests and BackupAndRestoreTests both implement it and call RemoveDirs. The root folder and the config folder inside it still stay after the run. That is acceptable for now, since each run's root has its own name. One thing to check is how xUnit schedules these two classes: the list is shared static state, and if the classes run in parallel, one class's Dispose could touch folders the other is still using.

The main new coverage is object cleanup. After the existing backup and commit checks, the test writes a 200-byte stray file through the target connection. It goes under the computer UUID's objects directory, in the ff bucket, with a name of 38 zeros. No commit or tree refers to it. The test then runs Committer.RemoveUnreferencedObjects with the same target and computer UUID and asserts that the file is gone. To show that nothing referenced was lost, it runs BucketValidator on the saved bucket and expects the delegate's error list to be empty. The restore that follows is a further check that the backup still works.

Two pieces of supporting code need to change for this. In the local folder backend, GetItemsByName fails with ERROR_NOT_FOUND when the directory path does not exist. Cleanup and validation probably list object prefix directories that were never created, and the SFTP backend treats a missing directory as empty. So I return an empty dictionary when the path does not exist. A path that exists but is not a directory stays an error, now worded as "is not a directory" with code -1, because that still means something is really wrong.

The RecordingDelegate currently returns false from TargetConnectionShouldRetryOnTransientError. I am changing it to return true so the test delegate behaves more like the real agent, which retries transient errors. The cleanup and validation passes make many target calls, and a transient failure should be retried, not end the test. I am inferring this from how cleanup probably works, and it still needs a look.

The test should pin down three things: the unreferenced object is deleted, no referenced object is removed (shown by validation finding no errors), and the existing restore still succeeds afterwards. Each assertion's message except the file check's includes the FError or the joined error list, so a failure shows what went wrong.